The map test for the group war region only checks that tapping the region switches to the war state. For the member-with-active-war case it expects nothing opened. It should also cover tapping a war sector and check that sector 2's details page opens, so that path stays tested.

Right now GroupWarRegionOpensTheWarOrTheRegistration taps only map.groupWarRegion.region. In the hasGroup-and-war row it asserts the view becomes GroupWarState, and Assert.Contains runs with an empty string, which always passes. So nothing checks what a member sees beyond the state change. I want the test to tap map.groupWarRegion.sectors[1] after the region and expect "GroupWarSectorDetailsPage:2" for that row. For this to work, the details page has to be loaded in the test scene. The scene setup needs to load GroupWarSectorDetailsPage, and it is probably worth loading AccountDeleted and PvPDetailsPage there too. Tests that loaded those pages themselves would then find the scene's instance instead.

The other two rows keep their expectations. The second sector is inactive when the war isn't shown, so tapping it there should do nothing, and the registration page or the tutorial feedback should stay open. The existing assertion on sectors[1].activeSelf still covers visibility. I would check that tapping an inactive object is harmless in Tap.